When a device identifier contains an apostrophe (for example Ввод 'Север'), export in the per-device mode can no longer locate or create that device's worksheet. Such identifiers are plausible in real configurations, so export should work for any DeviceID text and keep each device's sheets separate.

In the OnDeviceKey branch, the code that finds a worksheet builds the XPath by pasting Key.DeviceID between single quotes in the predicate @ss:DeviceID. It does this in two places: the lookup by ExportType, and the one that goes through cSetting.GetExportType(). An apostrophe in the identifier ends the literal early. The query then either fails to compile or matches the wrong node. I plan to pass the identifier through XMLDef.XPathLiteral as a String.Format argument, so a value holding both quote kinds still turns into a valid literal. I'd rather not strip or escape the quotes by hand, because XPath 1.0 has no escape for them. DevAddress and NetAddress are probably numeric, so they can stay inline, and the same goes for NodeType. Since the argument comes in through String.Format, I should check that the format strings hold no stray braces.

For the test, I'll change the third device key in the existing theory from "DEV-02" to "Ввод 'Север'". The expected per-sheet session counts stay the same. That proves the apostrophe identifier lands on its own sheet and is not merged with the first device. The comment on the theory should now mention the apostrophes.